In the factory product form, when a new product's name, model and manufacturer match an existing record, the user is asked "物料库中存在相同名称规格的元件，是否替换？". Answering Yes (是) should replace that existing record. Today a second record is inserted next to it, which leaves duplicate entries in the product library. The form's Yes path should behave the way AddFactoryProduct already does.

The "new" path of the save handler builds newDTO. When it is seeded from an existing _factoryProductDTO, it copies that record's two custom IDs but always gets a fresh product ID. It then checks DsFactoryProductOne for a record with the same name and specification and asks the user. No returns early. Yes falls through to InsertFactoryProduct with the new GUID, so the "replace" answer actually adds a duplicate row. The code comment already points out that AddFactoryProduct does this differently: it reuses the matched row's ID and updates that row. I'll match that behaviour.

On Yes, I'll set newDTO.F_Product_ID from the first matched row's F_Product_ID. I'll then call UpdateFactoryProduct when a match exists, and InsertFactoryProduct otherwise. Deleting the old row and inserting a new one would also remove the duplicate, but updating keeps the row's identity, which probably matters to anything that references it. The two explanatory comments need rewording so they no longer say the product ID is always fresh. The test should check three things. First, after No there is still exactly one matching record and the form stays open. Second, after Yes with a changed remark the dialog returns OK. Third, there is still one record, and its F_Remark now holds the new value.